Asset packs written with non-ASCII names, such as Japanese paths, cannot be read back: the stored name length is wrong and the rest of the entry is misread. Also, when reading a header or data fails on an IO error, the error message should stay available afterwards.

WriteString stores a ushort length prefix followed by the UTF-8 bytes of the string. The prefix is s.Length, which counts UTF-16 chars, not bytes. For ASCII the two match, but a name like "立ち絵/葵.png" takes three bytes per kana or kanji. The reader then takes too few bytes for the name and reads the leftover bytes as the following fields. The fix is to make the prefix Encoding.UTF8.GetByteCount(s), so it always matches the bytes that follow. A round-trip test should write such a name with Write, reopen the result, and check both the name and the data.

In the IOException handlers, error is set before Close() runs. Close() probably resets error, so the message is lost. Setting error after Close() keeps it. A test should cut a pack short and assert that ReadHeader returns null and that error holds the end-of-stream message.